Code that keeps bounds in a `Range<float>` or `Range<int>` has to split each range into its `Min` and `Max` whenever it clamps, interpolates or finds where a value lies. The colour picker's saturation and value ranges are one example. This is wordy, and it is easy to pass the ends in the wrong order. `Mathx` should accept a range directly for clamping (both ends included), for clamped and unclamped lerp, and for clamped and unclamped inverse lerp. The results must match the existing min/max forms exactly, so call sites such as `Mathx.Clamp(s, SaturationRange)` read clearly and behave the same.

`Mathx` takes scalar bounds everywhere. `Clamp(value, min, max)` returns min when value is below it, max when above, and otherwise the value, so both ends count as in range. `Lerp` and `UnclampedLerp` take from/to/t. The integer `Lerp` forms convert to double and round. `InverseLerp` clamps `UnclampedInverseLerp` to [0, 1`]`, and `UnclampedInverseLerp` returns 0 when from equals to. Nothing in `Mathx` takes a `Range<T>`, so every holder of a range repeats `range.Min, range.Max` by hand.

I will add thin overloads that pass the range's `Min` and `Max` straight to the existing scalar versions. The set is:
- `Clamp` for `Range<int>` and `Range<float>`
- `Lerp` for `Range<float>` with a float t, and for `Range<int>` with a double t (this keeps the rounding behaviour of the integer lerps)
- `UnclampedLerp`, `InverseLerp` and `UnclampedInverseLerp` for `Range<float>`

A single generic `Clamp` over `IComparable<T>` would cover clamping, but lerp needs arithmetic, so concrete overloads fit the file's existing style better. I am leaving out double and other integer ranges until a caller needs them. Forwarding means no behaviour can drift from the scalar forms: a degenerate range still gives 0 from the inverse lerps, and a range whose `Min` exceeds `Max` behaves exactly as the scalar call with those arguments would.

New overloads can change which method existing calls resolve to. The texture generator's `Lerp(-1, 1, …)` with integer literals probably selects an integer overload and rounds the result, so I will write the literals as floats there. Other call sites with literal arguments still need a look. The colour picker can now use `Clamp(s, SaturationRange)`, while its hue clamp stays explicit against `HueRange`.

Tests should check three things. First, `Clamp` with a range returns `Min` and `Max` for values at and beyond each end, and passes interior values through. Second, `Lerp` over a range hits `Min` at t = 0 and `Max` at t = 1, and the int version rounds. Third, `InverseLerp` over a range clamps to [0, 1], the unclamped versions extrapolate, and a range with equal ends yields 0.